Several names in the fishing spot code are unclear or redundant. The lambda parameter `iFish` reads like an interface type prefix, and `standPoint` is a local alias for `standPosition` that adds nothing. This is part of a naming cleanup across the project. Behaviour must stay exactly the same.

In InteractableFishingSpot, the callback passed to FishingRepository.Get names its argument iFish and adds it to _fishEntities. The "i" prefix suggests an interface rather than the fish entity it actually is, so I'll rename it to fishEntity to match the list it goes into. Further down, where the player's collider is disabled before moving, the code copies standPosition into a local standPoint and reads its position once. The alias is pointless, so I'll read standPosition.position directly into targetPostion. I'm keeping that misspelled local as it is for now so this stays a pure rename and the distance calculation isn't touched.

Neither edit changes behaviour. The callback still appends in load-completion order, and the target position still comes from the same transform. This matches the renames going in elsewhere in the project, such as count2 becoming pawnCount and md becoming musicData. The check is simply that the project still compiles and that fish loading and walking to the spot work as before. No new test is needed.